The evolution screens filter the player's box with lambda predicates passed to List.FindAll. Two lists are built this way: the porters or riders that can evolve, and the candidate materials that match a required ID while excluding the evolving unit itself. The project is moving away from lambda- and delegate-based list helpers across its code, and these two selections still use them. They should follow the same plain style while showing exactly the same entries, in the same order, with the target unit still excluded from its own material list.

In setupEvol, idx 0 shows the porters from BoxManager.getPorter() whose m_mdata.checkEvol() is true, and any other idx shows the riders from BoxManager.getRider() filtered the same way. The result goes to setupList with mode 0. The material selection reads the required id from ListSceneManager.m_evolMaterialID at m_evolMaterialIdx, along with the evolution targets m_targetEvolBoxPorter and m_targetEvolBoxRider. It keeps the entries whose m_id equals that id and whose m_boxID differs from the target's, or all matching entries when the target is null, and passes them to setupList with mode 5. Each material predicate is a closure over id, tp or tr. The other managers are dropping FindAll, Find, ConvertAll, RemoveAll and even ?. and ??, probably to avoid per-call delegate and closure allocations or to suit the build toolchain. This file should match them.

I'll write each filter as an explicit foreach that fills a fresh List<BoxDataPorter> or List<BoxDataRider>. FindAll already returns a new List<T> of that element type, so setupList's argument type and the fact that it gets a separate list from the box both stay as they are. Iterating in order keeps the display order FindAll gave. I'm not adding LINQ or caching a shared list, since both would work against the aim or add state.

The edge cases to keep are the null target, where every item with the matching id must appear, and keeping the target's own box entry out of its material list. A test should check, for porters and riders alike, that the evolve list holds exactly the checkEvol-true entries in box order. It should also check that the material list holds only the matching id, leaves out the target's boxID, and includes everything that matches when no target is set. Other uses of FindAll in this class, such as the enhancement selection, probably need a look too.